When the top bar is gone (for example, the player leaves the screen while a reward particle is still falling), the particle coroutines in UIParticleCtrl carry on anyway. The cloned particle effect then activates and plays with nothing to fly to, which can error or leave stray objects. These coroutines should clean up quietly instead.

In UIParticleCtrl, two coroutines clone a particle object, set its position to fallPoint, and wait a frame with yield return null. After that wait they activate the clone and call Play on the particle system of its first child. The rest of each routine probably animates toward the user-info top bar through View_UserInfo_TopBar.Info_Instance. That static can become null during the one-frame wait if the view is torn down. The coroutine has no check for this, so it would go on with a missing target.

I'll add a guard right after the yield in both routines. If Info_Instance is null, destroy tempGo so the clone isn't leaked, then yield break. Checking after the yield rather than before matters, since the teardown can happen during that frame. The later steps may also touch the instance, and they still need a look for the same problem.

A test should cover both routines: null the instance before the second frame, then confirm that the clone is destroyed and that Play is never called on it.